Code-format properties such as CommodityCode and CustomsOfficeCode are validated by regular expressions that list the allowed lengths as alternatives. Today, valid longer values are rejected: a four-digit commodity code like "8703" or a five-digit customs office code like "10005" fails validation, even though the documentation says it should pass. These patterns need to accept exactly the documented lengths and nothing else, consistently across every data-object version that uses them.

The CommodityCode property carries a RegularExpressionAttribute with the pattern \d{2}|\d{4}|\d{6}|\d{8,10}. The DataAnnotations attribute, as I understand it, accepts a value only when a single match starts at index 0 and covers the whole string. The pattern is unanchored, and .NET alternation is leftmost-first, so on "8703" the \d{2} branch succeeds on "87". Nothing forces the engine to try the longer branches, so the match is shorter than the input and validation fails. In practice only the shortest branch can ever pass. The customs office patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}) and the port code pattern have the same flaw.

I'll wrap each alternation as ^(?:...)$. The anchors make the engine backtrack into the later branches until one consumes the whole input. The non-capturing group keeps the anchors applying to every branch, not just the first and last. Reordering the branches from longest to shortest would also work here, but anchoring states the intent directly and does not depend on branch order. I'm not switching to \z: the attribute's full-length check should already reject a trailing newline that $ alone would allow.

The same fix goes into every copy across the versioned ComplexDataObjects namespaces, the StaticForm and Preliminaryinfo types, and the other CustomsOfficeCode properties. Other patterns built the same way probably need a look too. The doc comment above the field should quote the new pattern. Tests should pin down "8703" and "8703239011" passing and "870" and "8703239" failing; "10005" passing and "1000" and "1000A" failing; and null or empty still not being rejected by the attribute.